The example opens the main menu and clicks level 1 directly, skipping the Play button a real player presses first. It should walk the real flow, pressing whatever the menu has selected and then level 1, so the menu's button wiring and initial selection are exercised and visible in its output.

Right now the example loads MainMenu, runs half a second, prints the "menu" status, then finds the LevelSelect component and clicks its Button. The main screen is never used. That made sense while the scene builder left buttons without On Click entries. With Play, Settings, Quit and Back now wired to the MainMenu methods the way the scene file holds them, the example can press Play the way a player would. It should then land on level select before level 1 is clicked.

I'll take the button from EventSystem.current.currentSelectedGameObject rather than searching for it by name. That way the example shows which object MainMenu selects on open (probably the one given as mainMenuFirst) and acts on that selection, as a gamepad user would. After the click I print the status together with the newly selected object's name, which should be the level-select first item. If nothing is selected, the example fails at once, which is what I want it to reveal. I also print "[click] level 1" so both clicks show in the log. A test should pin that pressing Play selects the level-select entry.